The customer data object used for labels and reports carries only codes and label quantities. It has no sort key, group or type, and no finance-charge or balance figures. Screens and reports that list customers by group or type, or show finance charges and outstanding or overdue balances, therefore have nothing to bind to or serialize. The object should carry these values.

Today this customer data contract in Infusion.DataObjects.Customers exposes CustomerCode, LabelQuantity and LabelQuantityToAdd, along with whatever lies above them. It gives callers no way to sort or group customers, and it cannot pass finance-charge or balance information across the service boundary. The financial work going in alongside needs those values: journals, the chart of accounts and a new "Finanical" report category. So I am adding plain DataMember properties: SortKey, CustomerGroupID, CustomerTypeID, FinanceChargesEnum, FinanceChargeRate, HasFinanceCharge, FinanceChargeDue, OutstandingBalance and OverdueBalance.

FinanceChargesEnum uses the new CustomerFinanceCharges enum (System or Optional) from Infusion.CommonUtilities, so the file needs that using. Using an enum keeps the choice between the system rate and the customer's own rate explicit, where a bare flag would not. Money goes in decimal. The balances are probably filled in by the server, and that query still needs checking. A test should round-trip the object through DataContract serialization and confirm that every new member keeps its value, including both enum values.